The EquipmentInfoView factory uses misleading names. Its injected container is named as the main layer even though it receives the "PopupLayer" binding, and the created view is named as a match-create view. Readers are confused and need a comment to explain. Names should match what the code actually does.

Right now Factory has a field named mainLayerContainer that is injected with the "PopupLayer" id. A doc comment exists only to warn that the name is wrong. Create() also stores the result of base.Create() in matchCreateView, a name that looks copied from another factory, since this one builds an EquipmentInfoView. The behaviour is correct: the view is set as the active view of the popup layer and then returned. Only the names mislead.

I'll rename the field to popupLayerContainer and the local to view, and drop the apologetic comment, because the name now says what it did. I'll keep the Inject attribute id exactly "PopupLayer" so injection resolves as before. The field is private, so nothing outside Factory can refer to it, though I should check in the project that nothing binds it by name through reflection. No behaviour changes, so existing tests should pass untouched. At most a test might confirm that Create() still activates the view on the popup container.